Each time the live charts are rebuilt, the new alarm and numeric series are subscribed to the device's ValueChanged event. The series they replace are never unsubscribed. Old series keep receiving device updates and stay in memory, and this piles up over long sessions. Only the current series should stay subscribed.

Today both chart-building paths reset LiveMeasurementItems, create fresh AlarmDataSeries and NumericDataSeries objects, and add their ValueChangedHandler directly to _device.ValueChanged. The comment in the first path says it plainly: no earlier subscriptions are removed. So every read leaves a handler behind, and the event keeps the discarded series alive and keeps calling them. I could walk the old GraphSeries and unsubscribe each handler, but that means knowing the series types and where the old dictionary went. Keeping a list of release actions in the base class is simpler. Each action captures the device it subscribed to and the handler, so it removes the right handler even if _device is later replaced.

Both builders must call the release before subscribing again, and they must use the helper for every subscription. A first build with an empty list simply does nothing. A test should build the charts twice and then raise ValueChanged. Only the second set of series should receive the value, and the handler count on the device should stay the same across repeated builds.